When a job's check list is reopened, a step shows as already checked whenever its display name appears anywhere in the saved check list text. That includes a step whose name is only part of a longer, actually checked name. Steps should start checked only when they were actually saved as checked, so users can trust the list.

Today the form builds one checkbox per step and sets Checked when s_JobCheckLists.IndexOf(s_JobCheckListDisplayName) is at least 0. The saved text comes from GetJobCheckLists, which joins the checked display names with two spaces. A plain substring search therefore matches a short name inside a longer one. If a saved step is named something like "报关放行", a step named "报关" would wrongly come up checked. The two-space separator is the natural boundary to match against. I can pad both the saved text and the candidate name with two spaces on each side and search for the padded name. That makes the first and last entries match just like the ones in the middle, and it needs no parsing into a list.

One edge case still fails. If a display name itself contains two consecutive spaces, or starts or ends with spaces, the padding trick can still go wrong. That is probably rare, but I should check how names are entered. The comment above the check has to be updated too, since it currently documents the partial-match behaviour. A test should cover a short name that is a prefix or infix of a checked longer name and assert that it stays unchecked. It should also check that names in the first, middle and last positions still come up checked, and that an empty saved string checks nothing.